The KC112 test case 13.5-11 ("A-GPS & AGLO & A-BDS Multi Path EN-DC Fr1 CPlane") does not compile against the current shared APIs. Its calls use argument names that the runtime info, EN-DC setup, reference location, satellite power and sigma-limit APIs do not accept. Some of those names also describe the values wrongly: the sigma limits read like wait times when they are distances and probabilities. The test case should build again, and its values should read as what they are, without changing any of the configured numbers. Its stale imports should also be cleaned up.

Right now the constructor and the settings code pass named arguments that the shared types do not declare. Each one is a compile error, not a runtime problem. RuntimeInfo receives totalTime and perCellSetupTime. SetupEnDc receives numberOfLteCarriers and numberOfNrCarriers. LocationSpherical receives height. Every SetSatellitePower call passes powerLevel. SigmaXitem receives waitTimeSeconds and percentageOfVector. The sibling KC112 test cases are being moved onto the same names: averageRuntime and runtimeUncertaintyRange, numberOfLteCells and numberOfNrCells, distanceInMeters and probabilityInPercent. I will align this file with them.

I will keep named arguments and only rename them. Dropping to positional arguments would also compile, but this file leans on names to make the numbers readable. The sigma limits show why it matters. waitTimeSeconds: 50 and percentageOfVector: 67 suggest a timeout, while the real contract is a 50 m horizontal error at 67 % probability, and 100 m at 95 %. The correct names make the intent visible. Positional calls would also break silently if a parameter order changed. The same goes for SetSatellitePower: renaming powerLevel to power leaves every PowerLog value as it is, including the -128.5, -131, -128 and -133 direct levels and the multipath powers.

The metadata uses SemVersionStyles unqualified. The type is already written as Semver.SemVersion in the same expression, so I will qualify it as Semver.SemVersionStyles.Strict to match the other files. That avoids depending on whether a Semver import is present or ambiguous here, and I should confirm which it is. The two unused usings, Interfaces.ResultValueInformation and Scenario.TestplanSequences, can go. Before removing them I still need to check that nothing else in the file, such as a result-value type or a sequence helper, resolves through them. If something does, the build will tell me quickly.

There are a few edge cases to keep in mind. The cell indices must stay as they are: index 0 is the LTE anchor and index 1 the NR carrier, matching CellSettings in InitializeSettings. Renaming the SetupEnDc parameters must not change the counts of 1 and 1. SetupCellScenario already uses numberOfCells: 2, which is the accepted name. For LocationSpherical, the parameter called altitude still gets new Length(0), so the reference point stays at 0/0/0. The RuntimeInfo values stay at 40 and 5 minutes. The averageRuntime/uncertainty meaning differs from what totalTime/perCellSetupTime implied, but the numbers are kept as given.

Beyond this file, the other KC112 packages carry the same kinds of stale names. Examples are schemaVersion or cellCount for SetupCellScenario, indexOfTestScenario for InsertTestScenario, and minTime or expectedDuration for RuntimeInfo. They are being brought in line too. I should grep the remaining test packages for each old parameter name so no file is left failing to build.

A test should pin down that the test case builds and can be constructed, and that its metadata exposes a 40-minute average runtime with a 5-minute uncertainty. The LBS settings should have an all-zero reference location and control-plane signalling. The horizontal accuracy list should hold two items, (50 m, 67 %) and (100 m, 95 %), using ByHorizontalAccuracyLpp. Spot-checking the direct and multipath satellite powers in both scenes would guard against a rename quietly shifting a value.